The debug dump of a pivot table's columns and rows sends its messages by leaving the second argument of `SendeDebugNachricht` blank. That skipped argument should become an explicit empty string, so the calls no longer depend on an optional-parameter default and compile and read cleanly.

The routine builds a pipe-separated string of the column names and sends it through `Nachrichtensteuerung.GetInstance.SendeDebugNachricht`. It then does the same for every row of `i_table`. In each call the second argument is left empty with a bare comma, so the default declared on that parameter fills it in. This probably breaks now because the signature of `SendeDebugNachricht` has changed, perhaps so that the parameter is no longer optional or has a new type. Either way, the skipped slot has to be filled.

Passing `""` states the intent: no extra text, the `Hinweis` style, and the same message content. I am assuming the old default was an empty string, and I still need to check the declaration. If it was `Nothing` or something else, the receiver may act differently. Other callers elsewhere that skip this argument probably need the same fix. A test should check that the header and row messages arrive unchanged, still with the `Hinweis` style.